When a character turns toward a target, the turn should end facing where the target is at that moment, even if the target moved after the turn began. Today the goal direction is fixed once, so a moved target leaves the character facing the old spot. A path walk should also report each turn and each point reached exactly once, with no errors, so scripted sequences fire their steps reliably.

In GiroWalk.Update the goal rotation rotEnd is worked out only while it still equals Quaternion.identity, which serves as the "no goal yet" marker. After the first frame rotEnd is fixed, so if target.position changes mid-turn the character keeps turning toward the stale direction. I want the goal recomputed every frame while the animator is in name_state, keeping the identity check for the first frame, with `right` still meaning "face away from target". The simpler alternative of resetting rotEnd to identity whenever the target moves would mean tracking the previous target position. Checking the state name ties the tracking to the turn animation itself.

The test should move the drunk's target 5 units along x, fire "stop", and wait until giroWalk disables itself. It then checks that the final rotation is within 6 degrees of looking at the target and that the recorder got "giro 1" exactly once. For the path walker on Susan, I use a single point 4 units ahead, already faced, with name_state "Walk". The recorder should see exactly "giro 1 0" then "path 1 0 a", so each callback fires once, and Host.Errors should stay at 0. How Walktopath hands off to the turn and sends its callbacks still needs a look, to make sure nothing double-reports.